When a method takes a generic parameter whose type contains a comma, such as a Dictionary keyed by string, the reassembler misreads that method's arguments. Methods like this should be handled correctly. The threading test program should include such a parameter so the case stays covered.

The test program's StartSecond takes a name, a Thread and a bool. Its output depends on the thread being started only when start is true. The reassembler finds argument names in a method header with a pattern that treats everything up to a comma as a type. A type like Dictionary<string, int> is therefore cut at the comma inside the angle brackets, and the argument names come out wrong. I am changing the argument pattern so that a bracketed section counts as part of the type. I am also putting a Dictionary<string, int> parameter into StartSecond, just before the thread.

Placing it before the thread matters. A wrong split would then shift where the thread argument is found, which is the part the rewriting depends on. Both calls pass null for the new parameter, since the method never uses it. The test should still show "started" and "skipped" in order, a joined started thread, and the skipped thread's ThreadState, which is probably still unstarted. This covers only a single level of generics. Deeper nesting with commas after an inner closing bracket still needs a look.